In the "ui_dap_hop" window, the gift box prefab is built as a bare HopQua with a Button and nothing else. Its text, glow image, box image, lid image and opened-box sprite are never set, so the boxes show nothing and probably fail when they are opened or given a prize. The box prefab needs to be fully built and wired to its parts and sprites.

Right now the "ui_dap_hop" resource makes the GamePlayDapHopView and sets its hopqua_prefab through Engine.Prefab<HopQua>("hopqua", ...), adding only a Button. The HopQua fields txtQua, toa_sang, hop_qua and nap_ho, and the sprite hop_qua_mo, are left unset. The code that shows or opens a box probably uses them, so they are null at runtime. Code in this partial class already uses Part<T>(parent, name) to wire children, and I want to follow that.

I will write a small static helper that makes the "hopqua" GameObject through the non-generic Engine.Prefab, adds the Button and the HopQua, then fills each field with Part by child name. It also sets hop_qua's starting sprite and hop_qua_mo from Sprite. The helper returns the GameObject, so hopqua_prefab has to accept a GameObject. I need to check the field's type in GamePlayDapHopView, and check that code which instantiates it reaches the HopQua through GetComponent. The box's window reference is set when the window makes each box, so I need no placeholder for it here. A test should load "ui_dap_hop", instantiate the box prefab, and assert that every HopQua field is non-null and that hop_qua shows the closed sprite.